The Persian date box can end up with a text colour that matches its background, such as white on white. When that happens the date becomes invisible. Whenever the two colours coincide, the date should still be shown in a readable colour.

vshDateTextbox is a plain TextBox subclass. Its Date property just reads and writes Text, and it leaves ForeColor to the base control. If the form designer, a theme, or other code sets ForeColor to the same value as BackColor, the text vanishes. Nothing in the class guards against that. The fix belongs in the getter: override ForeColor and compare base.ForeColor.ToArgb() with BackColor.ToArgb(). When they are equal, return SystemColors.WindowText. The setter still stores whatever is assigned, so callers keep their value and the fallback only applies while the clash lasts.

Comparing ARGB values instead of Color equality matters. Otherwise a named colour such as White and an equivalent colour built from numbers would count as different. I don't change BackColor itself, and a near-match colour is not treated as a clash. The Designer.cs files that set these colours may need a look, probably no edits. A test should set both colours to white and expect WindowText from the getter. It should also set two different colours and expect the assigned one back unchanged.